Looking up a customization item by its ID is clumsy. Every lookup in the controls has to cast each CustomSetting, CustomFile, CustomStyle or CustomLabel to ICustomizable just to read its ID. The item constructors also cast themselves before loading from XML. I want ID readable directly on these item types, so lookups and loading read plainly and the intent is obvious, with no change in behaviour.

Right now the SettingValue and SettingType getters filter CustomItems with OfType<CustomSetting>() and then compare ((ICustomizable)i).ID to CustomSettingID. The existing comment notes that the cast is what exposes the ID, so the interface member is probably implemented explicitly and hidden on the class. The same pattern repeats in the file, style and label controls, and in the item constructors that call XMLHelper.BuildObjectFromXML((ICustomizable)this, …). I'd rather expose ID as an ordinary public member on the item types than add a helper that hides the cast, because a helper keeps the awkwardness and adds indirection. Once ID is public, every call site can drop its cast.

Behaviour must not change. Single() still throws when there is no match or more than one, and the ViewState caching under "SettingValue" and "SettingType" is untouched. The constructors need care. Without the casts, `this` has to resolve to the intended BuildObjectFromXML overloads. In CustomStyle and CustomHTML, the two-argument and three-argument calls probably select by parameter count, but I should still check for ambiguity. Tests should confirm that lookup by ID returns the right item, that missing or duplicate IDs still throw, and that items loaded from XML still get their ID populated.